When the service runs an update and there is no current profile, it falls back to a temporary profile named "Update Service Profile". A FINISHNOW command or stopping the service mid-update should then end that update cleanly, without throwing and without pinning the remaining files, just as it does for a normal current profile. The registry keys the service opens for the start-up flag should also be released.

In the update path, the service sets the start-up flag through SmartPinRegistry.GetSmartPinKey(true), builds a ProfileManager and reads CurrentProfile. If that is null, it creates a local ProfileItem called "Update Service Profile", clears the start-up flag with a second key, subscribes OnUpdateCompleteEvent and calls StartUpdate. The temporary profile only lives in that local variable, so the manager still reports no current profile. The finish and stop paths probably reach the running update through profileManager.CurrentProfile, so with the temporary profile they hit null and either throw or let the update run on. Neither registry key is ever closed.

The least invasive fix is to store the temporary profile as the manager's current profile, so every path that looks up the running update finds it. Keeping a separate field in the service would mean changing each of those paths. CurrentProfile only has a getter in ProfileManager, so it needs a plain setter. I also close each key right after writing its flag. The tests should store files under "Update Service Profile" with no CurrentProfile value. For both FINISHNOW and StopService, they should check that the call does not throw, that the update completes within the timeout, and that the second file is never traced.